The animation behaviour of game models has two rules that no test covers. First, when a model's animation move group changes, for example from default to gun, the looping animation that is playing should switch to the new group's version right away. A hit that is already playing should be left alone, and a tag with no mapping should play the animation named by the tag itself. Second, an animation that moves the character, such as a roll, should apply its move once when it starts. Queuing it again while it is still running should not move the character again. These rules should be pinned down so later refactors cannot quietly break them.

I am only adding tests to the model test class, next to the existing chain tests. The behaviour probably already lives in GameModel, though I still need to check it. Both cases are easy to break without anyone noticing. A move-group switch that restarts or remaps everything would cut short a hit reaction. A move that fires on every queue call would let a spammed roll carry the player much too far. The cheapest protection is to state the intended behaviour in tests.

For the move group test I use prileLixModelEquip. Its ManualAnimator keeps player movement from driving the animations, so only my calls decide what plays. I queue idle and hitRight under the default group, then switch to ANIM_GROUP_MOVE_GUN. I assert that idleGun is now on layer 0 and plain idle has stopped. I also assert that hitRight is still playing on DEFAULT_HIT_LAYER and hitRightGun has not taken over. Two mapping checks finish it. A fresh ANIM_HIT_LEFT now resolves to hitLeftGun. ANIM_CLIMB, which has no group mapping, resolves to its own name.

For the move test I measure displacement along the player's left from the start position. I queue ANIM_ROLL_LEFT, which the comment describes as 8 to the left over 0.5 s, and queue it again mid-roll. After 18 frames the distance must lie between 3 and 5. Ten frames later it must be unchanged to three decimals, so there is neither a second move nor drift. After waiting for the roll to end, a new queue must add another 3 to 5. The ranges are kept loose because frame timing is not exact. They are still narrow enough to catch a doubled move.